The main liquefaction window does not behave as a whole. Its Load and FormClosing routines are never hooked to the form's events, so start-up setup and the save prompt on close do not run. The form also keeps its own private project object, separate from the project document the other parts of the window use. Both need to work: start-up and closing should run as intended, and the default borehole should land in the shared project document.

Right now frmLiquefaction_Load and frmLiquefaction_FormClosing are plain Private Subs with no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never fire. That means the default settings, the default borehole and the close-time save question all get skipped. The form also has a private pcProj field of type LiqProject that nothing visibly assigns, so pcProj.Boreholes.AddBorehole would probably fail with a null reference. The Liquefaction document now has a string Boreholes field, and its project information lives in UserProjectInfo as a JaldetiaTools.Project. Another partial of this form already turns myLiq into a read-only property returning thisLiquefactionAssessment.

I'll do the same for pcProj: a read-only property returning thisLiquefactionAssessment, so both names point at the one document instead of a second copy. I'd rather do that than rename every use, because the form reads the document under several names. The AddBorehole call has to move to pcProj.UserProjectInfo, since Boreholes is now text. I'll add Handles MyBase.Load and Handles MyBase.FormClosing. Before I do, I have to confirm nothing else already attaches them with AddHandler, otherwise each would run twice. I also need to confirm thisLiquefactionAssessment is set before Load touches it. A test should open and close the form: it should check that the default borehole appears in the document's project info and that the save prompt shows up, or is skipped in the viewer build.